Defenders in the soccer practice mode react to the ball using the wrong distance. They notice the ball and start their slide tackle when they are merely level with it on screen, even if they are still well away from it on the pitch. A defender should only notice the ball, and only slide, when it is actually near the ball on the ground plane, meaning along both x and z.

The distance checks in EnemyController call Vector2.Distance with transform.position and pBall.transform.position, which are Vector3s. The implicit conversion to Vector2 keeps x and y and drops z. The pitch is laid out on x and z, and the movement code moves the defender toward the ball's x and z at soccerMgr.playerPosY. So the checks compare horizontal position and height and ignore depth. A defender standing at the ball's x and y but some distance away in z counts as within 0.05, so it starts SlideAnim too early. The distanceNotice check in the coroutine after WaitForSeconds has the same fault.

I want every check to measure x and z. The simplest way is to build a Vector2 from the x and z of each position and keep Vector2.Distance, so the thresholds (distanceNotice and 0.05f) keep their meaning. The two slide checks in the move branches and the notice check all need the same fix. I could zero y and use Vector3.Distance instead, but the explicit x/z pair reads more clearly.

A test should put a defender at the ball's x and y but 2 units off in z and assert SLIDE stays false. Then it should move the defender to within 0.01 in z and assert SLIDE becomes true.